The self-medication list for a patient over a period shows the wrong columns. Today the grid throws away the columns laid out in the form designer and builds its own from every public field or property of the record type, with raw English member names as headers. Users get unlabelled internal fields and dates in the wrong format. The list should fill the designer's columns instead: 일자, 코드, 명칭, 수량, 횟수, 일수, in that order. The date should read like 2025-01-12, and each column should hold the matching value from the record.

Right now `Display` uses reflection on `jyRecord`. It collects the public instance fields, plus the readable, non-indexed properties. It then sets `Sv.ColumnCount` to that count and labels each column with the member name. That overwrites whatever columns the designer defined on the sheet. Values are written with `Convert.ToString`, and only a real `Date` gets the "yyyy-MM-dd" format. `ymd` is probably a plain eight-digit string, so it comes out unformatted. The view was never tied to what users should see; it just dumped the record.

I'll stop touching `ColumnCount` and the labels. The designer's six columns then stay as they are, and I look each one up by name with `Sv.Columns("…").Index` instead of by position. That way a later reorder in the designer doesn't silently shift data into the wrong column. For the date I use the common `sFormat` helper with the "0000-00-00" mask, so it needs the `pelnodexModCommon.modCommon` import. The `System.Reflection` import goes, since nothing here uses it any more. `code`, `myung`, `qty`, `cnt` and `days` are assigned directly. Whether a blank or short `ymd` goes through `sFormat` cleanly is worth a look. A `Nothing` list still leaves zero rows, because `RowCount` is reset before the early exit.

The existing patient-list test looks up a column labelled "code", so it has to change. It should find 코드 by name. It should also assert the exact label sequence 일자, 코드, 명칭, 수량, 횟수, 일수, and check that the first row's 일자 reads "2025-01-12". That pins both the layout and the date format. The info-service test file's local message-box helper is unrelated here; moving it to shared support can ride along but doesn't affect this view.